When GPS is unavailable, opening this screen freezes or fails instead of showing the "GPSにアクセスできません" alert. It can also crash if the trap owner list is not loaded. The screen should load in both cases, and the user should still be told to check their GPS settings.

Right now the GPS lookup runs inside a task that the caller blocks on with `.Wait()`, and the "アラート" dialog is awaited inside that task when `GPSFlg` is false. The dialog probably needs the UI thread, but the UI thread is stuck in `.Wait()`, so the two wait on each other. The empty `catch { }` also hides any failure. I will keep the fallback to `PinList.First()` inside the task. The alert moves out: after the wait returns and the try/catch ends, I check `GPSFlg` and show the dialog. I discard its task instead of awaiting it, so the rest of initialization, including the next try block, keeps running while the alert is open.

Separately, `TrapOwnerList.First()` throws when the list is null. I fall back to a default `KeyValuePair<Guid?, string>`, which still goes through the owner setter. I need to check that the setter handles a null key. An empty but non-null list would still throw, so that is worth a look. Tests should cover two cases. With GPS off, the screen loads and shows the alert once. With no owner list, initialization finishes without an exception.